The close-current-period form is out of step with the rest of the GL and report forms. Its queries and its close transaction use an older connection helper. It registers and unregisters itself in the open-form list of the old main form, not the MDI shell. F1 and the language refresh also call older helper names. The form should match its siblings: same shared connection, same MDI form list, F1 opening the HTML help, and the common per-form language routine. That keeps open-form tracking, help and translations consistent across the application.

Right now frmGLCloseCurrentPeriod gets every database handle from DatabaseModule.CnnStr_GIS(). That covers the adapters in the validity check: the numbered-voucher count, the unnumbered vouchers in the current period, FMConfig.free_forward_close, and the last non-current AccountingPeriod. It also covers the adapters in Load and in the close routine, plus the `cnn` the close routine calls BeginTransaction on. Load adds the form to My.Forms.frmMain.mFormList and FormClosing removes it. F1 calls WorkspaceHelpers.OpenHelp, and ChangeInterfaceLanguage calls WorkspaceHelpers.ChangeInterfaceLanguage(Me).

The sibling forms are moving to one set of names. frmFRReport_preview, frmGLJournal_filter and frmGLJournalDigest all switch their connection helpers (GetConnection, GetConnectionString) to DatabaseModule.OpenUseConn(). They register with frmMDI.mFormList, route F1 to WorkspaceHelpers.OpenHelpHTMLFile, and apply language through WorkspaceHelpers.ApplyFormLanguage. This form is one more of the same kind. Leaving it on the old names would split the open-form bookkeeping between two lists, and it would give F1 different behaviour here than in the neighbouring forms.

I'm taking the simple route and calling the shared helpers the others now use. I'm not adding a local wrapper or keeping CnnStr_GIS as an alias. The whole point is that every form goes through the same entry points, and a per-form shim would recreate the drift. The close routine is the one place I need to be careful. It assigns the helper's result to `cnn` and immediately calls cnn.BeginTransaction(), so whatever OpenUseConn returns has to be a connection object that is already open. The name suggests it is, but I still need to look at its body to confirm. The OleDbDataAdapter constructor accepts either a connection string or a connection. If OpenUseConn hands back an open connection, Fill leaves it open rather than opening and closing its own. Whether those connections pile up, or are one shared instance, also needs a look in DatabaseModule. A shared instance could matter here, because the close routine runs its adapters before starting the transaction.

The Add in Load and the Remove in FormClosing must move together. The doc comment already warns they are paired. If only one switches to frmMDI, the form either lingers in a list or is removed from one it was never in. So both calls change to My.Forms.frmMDI.mFormList at once. I also want to confirm that frmMDI actually exposes mFormList with the same type. The other forms rely on that, so it is probably fine.

The remaining edits are name alignment. F1 goes to OpenHelpHTMLFile and F2 keeps calling ToggleReportTypeAndCloseForms. ChangeInterfaceLanguage keeps its Try/empty Catch and calls ApplyFormLanguage(Me). This form sets no extra control text after the call, unlike frmFRReport_preview and frmGLJournal_filter, so nothing else in that method needs touching. The SQL text, the checks on row counts, and the Catch in the validity check that turns an empty FMConfig into False all stay as they are.

For testing, I'd open and close the form and check that frmMDI.mFormList contains it while it is open and no longer after close. I'd press F1 and confirm the HTML help opens. I'd switch languages and confirm the captions refresh. The important database check is to run the close against a period with numbered vouchers. That confirms the transaction begins on the connection OpenUseConn returns, that the earlier adapter reads don't interfere with it, and that the validity check still reports False when there are unnumbered vouchers in the current period.